Searching contractors by NIP finds nothing when the user types the number with hyphens, such as "525-000", because stored NIPs have none. Both the regular and the incidental contractor lookups should match however the NIP is typed.

The stored NIP is kept without hyphens, but ReadContractorsByNip and ReadIncidentalContractorsByNip probably pass the typed text into the LIKE pattern as it is. A hyphenated query like "525-000" then never matches. I want both methods to strip the hyphens before building the "%…%" pattern. Cleaning the input in the repository covers every caller at once. Changing the SQL to strip hyphens from the column would stop the column being compared directly and would touch both queries. I still need to check whether the two methods share a helper that builds the parameter, so the rule lives in one place.

The test runs both methods against FakeServer with "525-000". It checks that each returns nothing and that each sends "%525000%" as its "nip" parameter, in order. It checks only hyphens; spaces or other separators are left as they are.